Loading filtered health-programme executions fails today. The command returned by the filter method is already disposed when the caller gets it, so it cannot be run, and the filter dataset is probably never created. Callers need a usable command and dataset.

CargarFiltro builds its select command inside a using block. It appends an AND clause and a parameter for each non-empty value among CodProgramaSalud, FechaIni, FechaFin and CodEntidadProgramaSalud, then returns the command. The using block disposes the command as the method exits, so the caller always gets a dead object. I could run the query inside the method and return data instead, but that changes a public signature callers rely on. The simpler fix is to keep the command alive and let the caller own its disposal. The constructor also never assigns dsFiltro. It builds dsEjecucionProgramaSalud alongside the shared connection and commands, so I create an EjecucionProgramaSaludFltDs there too, where the filter results probably end up.

The returned command shares cnBD, so the existing warning against overlapping calls on one instance applies to it as well. I should check each caller to confirm it disposes the command after use. A test should call CargarFiltro with some empty and some filled arguments and check three things: the command still executes, its CommandText carries only the clauses for the non-empty values, and dsFiltro is not null after construction.